At the last rank, exp already keeps adding up outside battle, but a kill in battle behaves differently. The hero's exp can cross its threshold and push the level past the final rank, resetting exp to zero. Exp earned at the top rank should keep accumulating in battle too, and the level should stay at the last rank.

The hero's exp handler in battle adds the gained exp to currentExp. Whenever currentExp reaches maxExp, it zeroes currentExp and increments level, and nothing checks whether a next rank exists. At the top rank that is wrong. The level climbs past the end of CONSTANTS.ExpLevel, so any lookup of the next threshold probably goes out of range, and the player's exp is thrown away. I'll guard the level-up on level being below ExpLevel.Length. Below the top rank nothing changes, and at the top currentExp simply keeps growing. Clamping the level after the increment would be the other option, but it would still zero the exp, so the guard is the better choice.

The existing rank test already takes the player to level 19 with Exp at 40010, so I'll extend it into battle. It sets the tutorial flag, world and map indices, and an all-false booster array of six entries, then loads the "Battle" scene. It polls for an M1Enemy in 0.1-second waits, up to 100 times, and kills that enemy with a huge TakeDamage hit. After one more wait it asserts that Perloader.ins.Exp rose above 40010 and that BattleManager.ins.heroPlayer.level is still 19. That assumes battle exp probably flows into Perloader, which the check tests.